The neutral "Bof" value of the SatisfactionMood enum is being renamed to "Blah" in the shared enum. The Android rating fragments still refer to the old member. They need to use the new name so the project builds, and the neutral-mood highlight and selection must keep working.

In this rating fragment, the mood-highlight branch checks mood == SatisfactionMood.Bof. That branch dims the happy zone and the sad zone to 0.4 and sets the bof zone to full opacity. OnBofMoodClicked passes SatisfactionMood.Bof to ManageSatisfaction. Once the enum member is renamed to Blah, both references break the build, so I am changing them to SatisfactionMood.Blah. The sibling rating fragment needs the same update in its _mood default and in its switch case. Other references to the enum elsewhere in the project probably need a look too.

I am keeping the change to the enum member only. The click handler name OnBofMoodClicked, the view fields bofRatingZone, the "rating_bof" image resource and Strings.HelpCommentTitleBofMood all keep their names. Renaming them would involve layout and resource files for no change in behaviour. A test should confirm two things. Tapping the neutral option should give the bof zone an alpha of 1 and the other two zones 0.4. The other fragment should still show the bof image and help title for that mood.